In Evolve, the local flag set when ExecuteStep returns false is called stopThisTime. That name doesn't say the run was cancelled rather than stopped by a limit, which is the whole point of the flag. It should be renamed so the final DoStepped notification logic reads clearly. Behaviour must not change.

Evolve loops calling ExecuteStep and, on a false return, sets stopThisTime and breaks. Afterwards, if the flag is not set, it calls DoStepped once more so handlers see RunStatus Stopped. The comment there already says this final notification is for "stopping for a limit rather than cancellation". So the flag really means the run was cancelled, and "stopThisTime" misleads: a limit stop is also a stop, yet it leaves the flag false. Renaming it to cancel lets the condition read the same way as the comment.

This is a pure rename of a method-local variable. Nothing outside Evolve can see it, and the control flow and conditions stay the same. I'm doing similar naming cleanups elsewhere (oldValue, CheckCardinality, rankCount). No new test is needed. Existing tests should still pass, in particular that a cancelled run gets no final Stepped notification while a limit-stopped run gets one.